The payroll calculation form frmPayMohasebeHogug still imports namespaces it no longer uses, such as cynevo.Setup.Utility.NativeMethods, CL.ViewClasses.Pay.eNum and cynevo.Class.Session. Many other forms carry the same clutter. This noise hides the real dependencies, so the dead imports should go without changing any behaviour.

The header of frmPayMohasebeHogug has three using directives that nothing in the class seems to use: cynevo.Setup.Utility.NativeMethods, CL.ViewClasses.Pay.eNum and cynevo.Class.Session. The other imports, such as BLL.Pay, DALC.Pay, CL.ViewClasses.Pay and the PayControl namespace, are probably still used by the form. I plan to delete only the three unused lines and leave the body alone. That gives the clearest dependency list and the smallest change. Suppressing the warnings or reorganising every import would be noisier. The same cleanup covers many other forms in the Acc project, so I handle this file as part of that sweep.

The risk is an extension method or type that comes only from one of the dropped namespaces. For example, an enum from the eNum namespace or a Session helper might be used through a short name. I still need to check that the file and its designer partial compile without them. The build is the test that matters: the project has to compile cleanly with no new missing-type errors. Since no behaviour changes, the form should run exactly as before.